Several names in the service-port and bootloader code are misleading or misspelled. A subscribe message is called an "attribute", one method carries a stray lowercase "async", and the log-level message class has inconsistent casing. Readers get confused, so these names should read clearly and consistently. Behaviour must not change.

In the join-status wait, when `subscribe` is set, I build a `ServicePortSubscribeMessage` for `ServicePortAttribute.CommJoinStatus`, store it in `subscribeAttr`, and send it with `WriteAndWaitForAckAsync`. The name suggests the variable holds an attribute, but it holds the message object. Renaming it to `subscribeMessage` fixes that. The local is used only on the next line, so nothing else depends on it. The timeout and response waiting that follow stay as they are.

This is part of a wider naming cleanup. `DownloadFirmwareasyncWithRetryAsync` becomes `DownloadFirmwareWithRetryAsync`, including its recursive retry call. `bootLoaderInfo` and `bootloaderReadyEventArrived` get names that match what they hold. `ServicePortSetLoglevelMessage` becomes `ServicePortSetLogLevelMessage`, which means the class itself and every use of it must be renamed together. These are renames only, so no new tests are needed. A successful build plus the existing tests confirm that nothing is left referencing an old name.